Opening the armory from the main menu or the map's armory button, with no tab asked for, shows whichever tab was open last. That can be Gold or Crystals. It should open on the upgrades instead, so the screen behaves the same however it is reached. Opening the screen also should not change the game's time scale.

Right now `ScreenArmory.Show` resets `Time.timeScale` to 1. It then runs `TabFromParam` on the parameter and only assigns `m_currentTab` when the result is not `Tabs.ALL`. Any other parameter leaves `m_currentTab` at whatever the previous visit set, and `ShowTab` reopens it. A player who last looked at the gold packs lands there again from the map. The header comment even describes this as "keeps the last tab". The fix is to fall back to `Tabs.UPGRADES` when no valid tab is named, and to update the comment to match. Explicit "Upgrades", "Gold" or "Crystals" parameters still win.

I'm also dropping the `Time.timeScale` reset. A menu screen showing itself shouldn't touch the game clock. Whoever pauses or resumes should own that. I still need to check whether any caller relied on the armory to unpause, probably a path back from a paused battle. A test should open the armory on Gold, leave, reopen it without a tab, and expect the upgrades. It should also check that the time scale is left unchanged.